In the start-and-duration calculation, the automatic detection thresholds assume the signal is active high. For active-low signals, the active threshold ends up above the inactive level and the inactive threshold below it, which is backwards. As a result, start and duration detection goes wrong for those signals. The thresholds need to follow the configured signal polarity.

Right now the code scans the raw data for fMin and fMax. It then always places fActiveDetection above fInactive, at m_fActiveDetectionThreshold percent of the gap to fMax. It always places fInactiveDetection below fInactive, at m_fInactiveDetectionThreshold percent of the gap to fMin. The comparison that follows branches on m_bActiveHigh. That means an active-low signal probably checks for falling below an active threshold that actually sits above the inactive level. This is the cause of the bug.

The smallest fix is to branch on m_bActiveHigh where the thresholds are computed. The active-high formulas stay as they are. The active-low case mirrors them: active detection goes below fInactive toward fMin, and inactive detection goes above fInactive toward fMax. I keep each percentage tied to its own role, active or inactive, rather than to a direction, and I update the comment to match. The detection loop below probably needs no change, but I should confirm its active-low comparisons. A test should check the mirrored example: inactive 2, max 6, min 0, 50 % each, active low, which should give active 1 and inactive 4. A second test should confirm that active high still gives 4 and 1.